The view code hard-codes building types, land types, the tick length and a weather level as bare numbers: 2, 3, 30, 100, a byte cast compared to 2, and so on. The comments around them also contradict the game. Type 30 is called a farm when it is the barn, type 3 is called marsh, and type 7 is called a granary when it is the market. Anyone reading or changing the village-life drawing, the job animations or the screenshot builds has to decode these numbers by hand. The code should name what it means, with no change in behaviour.

This view file compares building types against raw integers in several places. NoteLife keeps cells of types 30, 6, 29 and 2. DrawBarnHorses filters on 30, the smoke and drill pass on 2 and on 6 or 29, and the children pass on 2. JobOf maps a long list of numbers to animation names. The screenshot routines pick a crop plot with map.Type[c] == 3 and build type 3 or 2 there, and pick 4, 3 or 2 from the land type of a cell. The path interpolation subtracts a literal 100 from world.TimeMs, and the children check casts LevelAt to byte and compares it against 2. None of these numbers says what it stands for.

The cost is more than readability. The comments have already drifted away from the numbers. The one above NoteLife says "farms" where type 30 is the barn. JobOf labels 3 as marsh and 7 as granary. The DrawBarnHorses comment talks about farms too. A wrong label next to a magic number is worse than no label, because someone will trust it. Other view scripts are getting the same treatment: stock loops become Res.Count, Res.Iron is named, and building lists use World.House and World.Barracks. This file should match them, so that one set of names holds throughout.

I will use the named constants on World for building types (House, Farm, LumberCamp, Barn, Barracks, DrillGround, Market, Shrine and the rest), Land.Crop and Land.Wood for map types, World.TickMs for the 100 ms offset, and WeatherLevel.LightRain for the weather threshold. I could keep a private table of numbers local to the view, or leave the numbers in place and only fix the comments. Either way a second copy of the truth would keep drifting. Using the game's own constants means a renumbering in World carries through here automatically. I will also fix the comments: barn instead of farm, farm instead of marsh, market instead of granary, and "below light rain" instead of "level under 2".

The whole point is that behaviour stays identical, so every substitution has to be checked value by value. House must be 2, Farm 3, LumberCamp 4, Quarry 5, Barracks 6, Market 7, Shrine 8, and so on through SawMill 40 and SteelWorks 42. Land.Crop and Land.Wood must be 3 and 4, and TickMs must be 100. The weather check needs the most care. It was a byte cast compared to 2, and it becomes an enum comparison against LightRain. That only holds if LevelAt returns WeatherLevel and LightRain has the underlying value 2, so I need to check the enum before relying on it. In the build fallback, the crop plot and the "else House" branch must still pass the same values to world.Build, including -1 when nothing was found.

I am deliberately not changing anything else. The children pass still counts a realm's homes by scanning lifeCells for each home, and its comment says so. That cost is a separate question from naming, and mixing the two would muddy a change meant to be behaviour-neutral. The numeric comments in NoteLife and in JobOf, such as "Types 30, 6, 29 and 2", are left as cross-references.

For testing, the simplest pin is a check that each named constant equals the number it replaces, including LightRain's underlying value and TickMs. The screenshot scripts should also give the same village as before. Barn horses, drill, smoke and children should appear at the same cells, JobOf should return the same animation and show count for each type, and the army path line should interpolate exactly as it did.